When Move Together is switched off and only the CT head is dragged away, the contrast study that used to follow it stays at its shortened back-to-back duration. It should get its 20 minutes of preparation back once it no longer sits right after another study. Otherwise the schedule shows the wrong length.

In CalTimeSlots_AppointmentsDragComplete, the calendar calls AdjustDurations only when e.Canceled is true. After a real drag nothing recomputes durations. So when the CT head moves alone to 11:00 and the contrast study stays at 10:15, the study keeps the shortened duration it had as a back-to-back booking. I plan to call AdjustDurations after every drag, canceled or not. That rebuilds the durations from the SPS data, so a study that is no longer back to back gets its preparation time back. Reacting only to the Move Together path would miss other drags that break or create adjacency, so doing it on every drag completion is simpler and covers more cases.

In the existing test MoveTogetherMovesTheBackToBackStudyWithTheBooking, after the drag with Move Together off, I add a check that the SPS row with SPS_ID 601 has DURATION 20. I also update the comment above the test to say the 20 minutes come back.